Several names in the HotelSources supplier code mislead whoever reads it. The cancellation-policy room counter is misspelled `RoonNo` in three places. A helper called `CommonMethod` says nothing about what it returns. Its parameter `rooms` is really an index into the room-type list. In the booking request, a variable named `sourceLineNumber` actually holds a room index. A temporary builder `_tmp_hotelrs` hides what it assembles. I want these renamed so the code says what it does, with no change in behaviour. That makes the pricing and cancellation logic easier to review and keep up.

This is a readability pass and must leave behaviour alone. In the search, check-rate and cancellation sections, an integer named `RoonNo` counts rooms. It feeds `obj.Room` and `objcancellationpolicy.Room`, goes into the "Room" text of `info`, and in two of the three methods is incremented after each rate or first policy. The name looks like a typo for RoomNo. Readers then wonder whether it is a separate concept. I'll rename every use of it to `RoomNo`, in each method where it is declared.

The private helper `CommonMethod(Rooms, listconcepts, rooms, roomnumber)` is the worst case. It drives the j/k/l nested loops that build room combinations for multi-room requests. It counts rates under `listconcepts.Item(rooms)` whose adults attribute matches the guest count with PaxCode "10". Its children attribute must match the PaxCode "8" count, or "0" when there is none. It returns that count minus one. If nothing matches it substitutes 1, which gives 0. It also returns 0 when `Rooms.Count()` is not greater than `roomnumber`. So it yields the last index of matching rates, an inclusive loop bound. I'll call it `LastMatchingRateIndex`. The parameter `rooms` is the outer loop's `i`, a room-type index, so I'll rename it `roomTypeIndex`. I'll update the comment to match. I considered pulling out the repeated XPath into a local, or fixing the awkward count-zero-becomes-one arithmetic. That would mix a behaviour-sensitive edit into a rename. The expression stays character-for-character the same apart from the parameter name.

In the booking payload, `sourceLineNumber` is parsed from the '^'-separated room key with `Convert.ToInt16`. It then indexes `BookRequest.Rooms` to emit adult and child pax elements. It is a room index, so `roomIndex` fits. I must not confuse it with the existing `roomNo`, which is the roomId written into the XML and is incremented separately. The names differ enough, and I'm only touching the one variable.

At the top, the StringBuilder `_tmp_hotelrs` builds a `<hotelsRS><hotels>` document from the comma-separated HotelBedsHC codes, skipping empty entries. It becomes `hotelCodesXml`. The result still goes to `hotelRS` and is loaded into `xmlDoc` exactly as before.

Everything here is local or private. `CommonMethod` is private, so within this file only its three call sites in the combination loops need updating. No other file changes with this, so I need to be sure nothing else refers to that name. Reflection-based callers on a private method would be odd. A quick project search is still worth doing. In the methods where `RoomNo` gets declared, I need to confirm nothing else in scope already uses that name. Otherwise the compiler would flag a conflict, or worse, in a nested scope, shadowing could quietly change which variable is read.

Because output should be identical, a test should pin down the generated strings and structures, not internals. I'd check a HotelBedsHC value with empty segments between commas, like "a,,b", which should produce two hotel elements. For a two- or three-room search with mixed occupancies, the set of room combinations should be unchanged. That includes the case where no rate matches a room's occupancy and the bound falls back to 0. The cancellation `Room` values and `info` text should still number rooms from 0 upward. Booking pax XML should still map each '^' room key to the right adults and children. A compile plus these comparisons against current output are enough.